When the player lags behind while the host is heading to the basement light, the host stops to wait. Once the player is back beside him, he should carry on to the light and switch it on, as he does when no wait happens. The tour should not stall or skip the light.

In the wait branch of Host, the agent is disabled and state becomes WaitForPlayer with waitingForPlayer set. When the player comes within 3 units, the resume path sends index 6 back through GoToBasementLight rather than SetTourNextPoint, which would go to the basement waypoint instead. But waitingForPlayer is never cleared on that path, so the host probably still counts as waiting after he resumes. Also, if the wait cuts into LookingInLight, basementLightTurnedOn may already be true. The light step would then probably be skipped on the second arrival. I clear waitingForPlayer when the player returns, and reset basementLightTurnedOn only when the interrupted state was LookingInLight, so that a resumed trip switches the light on again.

The cabin-day test should cover this path. I place the host at z 3 and the player at z 10. Per the comment, that is more than 6 m, far enough to trigger the wait. I then call GoToBasementLight and require WaitForPlayer within 1 second. Next I end the conversation that HostTalks presumably opens and move the player to z 1, which is within 3 units. The existing assertions then check that LookingInLight follows and that the switch, lamp and bulb emission all turn on.